The method that stores a value under a key in keyValues repeats the same conversion to an invariant-culture string in both the update branch and the add branch. Nothing is broken today, but the duplication lets the two paths drift apart. Both paths should share one conversion and behave exactly as they do now.

Today the setter locks keyValues. It then either overwrites an existing key or adds a new one, and each branch builds its string inline. An IFormattable value goes through ToString(null, CultureInfo.InvariantCulture), and anything else uses plain ToString(). Because the two copies of that expression are identical, I can compute the string once inside the lock, before the ContainsKey check, and use the result in both branches.

I'm keeping the ContainsKey/Add structure instead of switching to the indexer for both cases, so the change stays purely structural. Moving the conversion ahead of the branch changes one thing: a null value now throws NullReferenceException before the dictionary is touched, where before it threw inside whichever branch ran. The result is the same either way. I'm moving the comment about invariant culture and the null throw so it sits with the conversion. A test should check that a culture-sensitive value, such as a double with a decimal separator, is stored the same way on first add and on overwrite, and that null still throws.